The scene dump printed by Show lists labels, nodes, live lines, floating texts, camera and sounds, but not ping effects. Tests that trigger a ping cannot check where it appears on screen or how big it is. The dump should also report each active ping effect's screen position and size.

Show writes a text snapshot of what is visible. It goes through live lines and their segments, then floating texts, finding each kind with FindObjectsOfType and projecting world positions through MainCamera where that is needed. Ping effects are particle objects, and the dump ignores them, so a test has nothing to assert against. I'll follow the same pattern. I look up every PingEffectComponent, project its transform position with MainCamera.WorldToScreenPoint, and print x and y rounded to whole numbers so tiny float noise doesn't break expected output. For size I read startSize from the ParticleSystem on the same object. I'm assuming every ping carries one, which probably still needs a check against the prefab.

I put the pings after lines and before floating texts and update the summary comment to match. Expected-output files for existing tests that produce pings will probably need regenerating. FindObjectsOfType gives no guaranteed order, so a test should cover a single ping and assert its rounded position and size.